The update classes that create professional courses (this one, Prof_2012511, and others like it) still call the SQL query and execute helpers through the old InovarMais.Core namespace. That namespace has been renamed to GalmelioMais.Core, so these references are stale and should point at GalmelioMais.Core.SQL instead. The existence check and the final UPDATE of C_Curso must keep working exactly as they do now. Only the namespace they go through changes.

In Prof_2012511 there are two calls into the data helpers. The first runs a grouped SELECT through InovarMais.Core.SQL.Q to find out whether a course with the same name, start year, duration, system and level already exists. The second runs the UPDATE that sets AreaFormacaoUFCD, CodigoReferenciaUFCD, CursoOficial and CodigoInternoCurso on pkCursoNovo, through InovarMais.Core.SQL.X. Both pass InovarMais.Core.SQL.EmptyParam. The helper library now lives under GalmelioMais.Core, so each of these references has to move to the new root.

I'm doing a plain textual rename of the namespace prefix on Q, X and EmptyParam, and leaving the SQL strings, the connection-string lookup through SubSonic.DataService.GetInstance(NomeProvider) and the control flow alone. The new prefix has to be used on the method and on EmptyParam alike. If the two were mixed, the helper and its parameter would probably come from different namespaces and the code would not compile.

The same change goes into Prof_2012388, Prof_2012582 and Prof_2012385, and probably into any other update class that still refers to InovarMais.Core. A project-wide search for that prefix should come back empty afterwards. There is no behaviour to test beyond the build succeeding. A rerun should still skip an existing course and still tag the new one.